The editor GUI helper code for tiles and tile sets is hard to read. Many locals and parameters have meaningless or misleading names, such as `s`, `delta`, `num2`, `rect2`, `u2`, and `up`/`down`/`left` for indices that are not directions. The two-point line helper is called `DrawRect`. `GUI.blitMaterial` is exposed under the name `blendMaterial`. One tile-type check compares against a raw `0`. I want these names to say what the values are, without changing what the editor draws or how the parts selector behaves, so that future fixes to the tile preview and parts editing are easier to make and review.

The drawing helpers in this class work, but their names hide their intent. `DrawUv(Rect a, Rect u, Color)` takes a screen rectangle and a UV rectangle. `DrawCell` computes a half tile size but calls it `tileSize`, and it calls a texel position `uv`. The static `blendMaterial` property actually reflects `GUI.blitMaterial`. The tile-set preview uses `num`, `num2`, `num3`, `rect` and `rect2` for a scale factor, the preview width and height, the preview rectangle, and the tile's texel rectangle. Anyone changing the preview has to decode all of this first. This is part of a wider naming cleanup across the editor, so the goal here is readability with identical behaviour.

The part that most needs care is `SelectPartsField`. It maps each quarter's parts index onto a 3×3 grid of toggles. The current names are `up = (x == 0 ? 0 : 2)`, `side = (y == 0 ? 0 : 2)`, `center = side * 3 + 1`, `left = 3 + up` and `down = side * 3 + up`. These are really a column, a row, the vertical-edge cell, the horizontal-edge cell and the corner cell. I'll rename them to `col`, `row`, `verticalEdge`, `horizontalEdge` and `corner`, and keep every expression and switch case exactly as they are. The reverse loop that rebuilds `value` from the toggles uses the same concepts, so it gets the same names. However, that loop derives its column from `y` and its row from `x`, the opposite of the forward loop. I'll rename it faithfully rather than quietly change it. Whether that transposition is intended still needs a separate look. The layout constants `s` and `delta` become `margin` and `previewSize`, which matches how they position the toggles and the preview rectangle.

I'll rename `DrawRect(Vector2, Vector2)` to `DrawLine`, since it emits two GL vertices for the grid lines. There is also a `DrawRect(Rect)` used by the tile-set preview. Sharing one name between a line helper and a rectangle helper invites mistakes, and renaming the line overload keeps the grid callers unambiguous.

A few changes are more than renames, and I need to check that each one is a no-op. Replacing `tile.type != 0` with `tile.type != Tile.Type.Plane` is only equivalent if `Plane` is the enum's zero value. It probably is, but I'll confirm that in the `Tile.Type` declaration. Dropping the `(float)` casts on `texture.width` and `tex.width` is safe because `r.width` and `scale` are already floats, so the arithmetic stays in float. Splitting `r.x = (r.y = 0f)` into two statements is a pure readability change.

`blendMaterial` is public, so renaming it may break callers in other editor files. Before I settle on the new name I'll search the project for `blendMaterial` and update every use. Leaving an obsolete alias would just keep the misleading name alive. The other renames are to locals, parameters or a private static, so they stay inside this file.

Since nothing is meant to change functionally, testing should pin down equivalence. `SelectPartsField` should return the same `ushort` as before for every combination of parts indices, and toggling each of the nine cells should produce the same value as the current code. The tile-set preview should place the same highlight rectangles for plane, double and triple tiles. Cells drawn through `DrawCell` and `DrawUv` should sample the same UVs. The toggle grid should still be hidden for plane tiles.